In the menu code, several callbacks and locals have throwaway names like a2, tmp, c, s and os, which makes the state-transition and settings-backup logic hard to read. Rename them to descriptive names with no change in behaviour, so future maintenance is easier.

In the state transition code, the completion callback passed to Transition when a state fades in takes a UIEntityAnimator parameter called a2. The name says nothing about its role, and it is never used; the body only calls OnStateStarted(nextState). It shows up twice: once after the outgoing state is hidden, and once on the direct path that transitions straight in. I'll rename it animIn in both places so it reads as the animator for the incoming transition. Renaming an unused lambda parameter cannot change behaviour, as long as the new name doesn't clash with a local in the enclosing scope. I should check that before building.

The same cleanup applies in the related menu files. tmp becomes selectedKey and selectedButton in the input rebinding code. In LoadObjectSettings and OnActivate, c and list get names that describe where the loaded data comes from, and obj, s and os get names that say whether each value is a setting or a backup. No new tests are needed. Existing menu transition and rebinding behaviour should stay identical, and a compile check is the main verification.